Several table-subsystem methods store a result in a local variable only to return it on the next line, for example the cell offset calculation and the cell data array allocation. This adds noise without changing behaviour. Tidy these so each returns its expression directly, with no behaviour change.

In this file, the offset calculation computes Math.Min(this.field.Code.End + margin, wdCell.Range.End - 1) into iRetVal, leaves a blank line, then returns it. The array helper builds dta as a string[table.Rows.Count + 1, table.Columns.Count + 1] and returns it straight away. Neither local is read anywhere else, so each can become a direct return of the same expression. The explanatory comments stay where they are, because they describe the expression and not the variable. The offset return is inside a try block. Evaluating the expression in the return statement still raises any exception inside that block, so the catch keeps its behaviour.

The same pattern shows up in the row-insert code, the first-table lookup and the Range helpers. I am tidying those in the same pass to keep the style consistent. I am also dropping the now-unused undoNode declarations there. Because the work is purely mechanical, existing tests are enough. They should still see the same clamped offset and the same one-based array dimensions.